The spectator info that the server reports flags every spectator as not being in a squad, because the value is always false. It should reflect whether each spectator belongs to a squad, so that anything consuming that info can handle squad members correctly.

Right now the method builds a dictionary keyed by each spectator's GameLiftPlayerSession, looping over the PlayerControllerServer spectators. Every entry gets a hardcoded false. That value looks like it was left as a placeholder, so whatever reads the map never sees a spectator as part of a group. The session friends manager already tracks squads and has a lookup by team member id. I can fill each entry with whether SessionFriendsManager.Instance.GetSquadByTeamMemberId(playerControllerServer.PlayerId) returns a non-null squad. That needs a using for Assets.Scripts.Managers. I'd rather reuse the existing squad bookkeeping than keep squad state on the player controller, which would mean keeping a second copy in sync.

Edge cases: Instance is probably a singleton. I should check that it is initialized on the server before spectators are queried, or this throws. PlayerId also has to be the same id the manager uses for team members, which still needs a look. A test should check that a spectator who is registered in a squad maps to true and one who isn't maps to false.